When computer-controlled players die in a match, the HUD's "N LEFT" counter does not go down. So a human who outlasts every bot still sees them counted as alive and never reaches the win screen. The counter should fall by exactly one when each bot dies, even if that death is reported more than once. When only the player is left, the usual win should follow: the game records the win and goes back to scene 0.

In AIPhotonEsleme, the death branch prints the kill line through the OldurduYazi on the "KimKimiVurdu" object, runs HealthScript.DeathCheck, sets aiOldu, and clears yazdironce. Nothing in that branch touches Oyuniciskor.yapayzekasayisi. The bots therefore stay in the remaining count for the whole match, and the last-player-standing check probably never fires. I will decrement yapayzekasayisi on the Oyuniciskor reached through CanvasPosSifirla.mySelf, inside that same branch. It then fires once per bot, in the same pass that marks it dead. I prefer this to recounting live bots from the scene, because dead bot objects probably linger after DeathCheck and would still be counted.

The edge case is a repeated hit. The vuranKim RPC can arrive again for a bot that is already dead, and it must not lower the count a second time. I am relying on the existing yazdironce/aiOldu guard for that, and it still needs a look to confirm that a second vuranKim cannot re-enter the branch.

For the HUD test, I need YapayZekaTests.Prefab to be internal so I can build "Photon1" bots. I also need a tagged OldurduYazi with a Text, because the death path looks it up. The test spawns three bots, expects "4 LEFT", and kills one through Oldu. It sends vuranKim twice to the second bot, expecting exactly one drop, then kills the third. At "1 LEFT" the test checks that no scene has loaded after 9.9 s. A further 0.2 s later, it checks that Kazandi.kazandi is set and scene 0 is loaded. It resets Kazandi.kazandi first so an earlier test cannot leak into it. In the earlier win test, I am also asserting that the recorded time is not "00:01".